The managed wrapper for the native edge-inset struct (left, right, top, bottom as floats) exposes none of its fields. Callers cannot read or set the four edges from C#. They need to, so the values can be filled in before being passed to the engine and read back afterwards.

The wrapper class currently holds an `__Instance` pointer to a native `__Internal` layout and implements Dispose. It offers no accessors, so the float fields `left`, `right`, `top` and `bottom` are unreachable from managed code. The sibling interop wrappers being filled out alongside it (the version info, the UUID bytes, the NDI finder settings) follow one pattern. Each field gets a get/set property that dereferences `((__Internal*)__Instance)` directly.

I'm following that pattern here rather than copying the struct into a managed value type. That way a wrapper obtained over memory inside a larger native block writes through to that block. A copy would silently drop changes. The fields are plain floats, so there's no marshalling, ownership or bool conversion to handle. The one edge case is a disposed or null `__Instance`: the accessors would dereference it, and they won't guard against that. A test should set each of the four properties and read it back. Ideally it also checks that the bytes land at the matching offsets of `__Internal`, so no two edges get swapped.